In the network view, clicking a network adapter box does nothing. It should open the editor for that adapter. Saving from the network editor also does nothing, so configuration changes are never applied. Both actions need to work again.

Both handlers, openEditor and saveNetworkConfiguration, check `sender` against the control type that raised the event. They expect a LocalAreaNetworkBox or a NetworkEditor, then read its DataContext as the model. These look like routed events, probably attached or bubbling, and handled on NetworkControl or a container. If so, `sender` is the element where the handler is attached, not the child that raised the event. The type check then fails and the handler returns quietly, which fits both features doing nothing. RoutedEventArgs.Source holds the originating control. Switching the checks to `e.Source` keeps the existing DataContext and NetworkContext checks.

I want to confirm in the XAML how the handlers are attached. If any are on the element itself, Source and sender would be the same and nothing breaks. A nested child of the box raising the event could make Source something other than the box, so that still needs a look. A test should raise each event from a box or editor placed inside NetworkControl. It should assert that NetworkEditor becomes visible with the adapter applied, and that save reaches the update.